On the account catalogue form, starting a new account after a previous one has been viewed or saved leaves the Naturaleza and Clasificacion combo boxes disabled. The user then cannot pick the nature or classification of the new account. "New" should always give editable combos.

The "new" branch of the catalogue form turns text boxes read-write with Global.TextBoxReadOnly, clears fields with Global.LimpiaCampos, enables chkRegistro and zeroes the balance fields. It never re-enables cmbNaturaleza or cmbClasificacion, so whatever earlier code disabled them (probably when selecting or saving an account) stays in effect. The simplest fix is to set both Enabled flags to true right next to chkRegistro.Enabled, where the rest of the "new" state is restored. I could widen the global helper to cover combo boxes too, but it is shared and would affect other forms, so an explicit local reset is less risky.

The existing UI test already adds an account and clicks a tree node. It should then press mnuNuevo and assert that cmbNaturaleza is enabled, which covers the sequence that fails today. Separately, the accounts grid resizes its columns once after binding, instead of through AutoSizeColumnsMode.